Hovering over a CustomToolBarButton creates a fresh ToolTip every time the mouse rests on its label. These are never released, so repeated hovering piles up tooltip objects and handles. Each button should manage a single tooltip over its lifetime and clean it up on disposal.

Right now label_MouseHover allocates a new ToolTip on every hover event and calls SetToolTip on the label with ToolTipText. No reference to it is kept, so nothing ever disposes it. Each ToolTip is a component with its own native window, and several instances can end up attached to the same label. Over a long session that leaks resources.

I'll keep one ToolTip per button in a field, create it lazily on the first hover, and just call SetToolTip again on later hovers. That also picks up any change to ToolTipText. Creating it in the constructor would also work, but lazy creation avoids the cost for buttons nobody hovers. I could add it to the components container. However, that container may be null, so I'll dispose the field explicitly in Dispose(bool) when disposing is true, guarded for null. A test should check that repeated hovers reuse one ToolTip and that disposing the button disposes it.